The controller-reading helpers in QoL_Unknown are typed against the wrong XInput structure. They take the per-gamepad struct, but the value they hold is the full state record that wraps it. The code should use the correct state type so stick and button reads compile and work reliably.

Right now TryGetConnectedState and TryReadState declare their state as XInputWrapper.XINPUT_GAMEPAD_STATE. Yet TryReadState reads state.Gamepad and hands that to XInputWrapper.GetLeftStick. That member access only makes sense on the outer state record, which wraps the gamepad struct. The helper also passes its out parameter straight to XInputWrapper.GetState. The fix is to type both helpers against XInputWrapper.XINPUT_STATE, so the outer record is what gets filled and the .Gamepad access refers to the nested struct. I'd rather not rework the call sites to drop .Gamepad, because the outer record probably holds other fields, such as a packet number, that are worth keeping.

Other parts of the wrapper probably change along with this, such as the struct definitions and the GetState signature, and callers that declare local state variables need the same type. A test should check that a connected controller's left stick value comes through unchanged.